The timing values the node configuration calculates come out wrong. The free space reserved before and after a static slot, and the initial offset of the GST task, are off by a factor of the macrotick length. A board type with no case of its own falls through to DS1401 timing constants. The TX buffer access time is driven by a different frame count than the RX access time for the same frame. Schedules built by the configuration wizard should have margins, offsets and slot usage times in consistent units and based on the right board and frame count, so that the consistency checks mean something.

Several timing helpers scale a value by `gdMacrotick` when the quantity they compare against or return is already in the unit the caller works in. `FreeSpaceAfterSlot` and `FreeSpaceBeforeSlot` both return the ceiling of `gdStaticSlot * 1.5 * gdMacrotick`. `GSTTaskInitialOffsetCalculation` checks `gdCycle >= FreeSpaceBeforeCycleEnd(boardType) * gdMacrotick` and then subtracts that same product from `gdCycle`. The slot margins and the subtraction from `gdCycle` only make sense if every operand shares one unit. Multiplying by the macrotick length turns one side into a different unit, so the margin is inflated or shrunk by that factor. This probably also explains why the GST offset falls into the else branch more often than it should.

The fix I want is to drop the `* gdMacrotick` factor in those three places. I could convert `gdCycle` and `gdStaticSlot` the other way instead, but that would push the mismatch onto every caller that already passes values in the slot and cycle unit. Removing the factor keeps the unit the rest of the code appears to use.

I keep the `gdMacrotick` parameter on the two free-space functions. In the lines I'm touching it is no longer used, but keeping it avoids changing every call site in this pass. `GSTTaskInitialOffsetCalculation` also keeps its signature. Its else branch stays as it is, and I still need to check whether anything there uses `gdMacrotick`.

The board switch has a `default` case that assigns `DS1401Timing.InterruptsServiceTime`, `InitialGSTWCET` and `HardwareRelatedScaleProTask`. Those are exactly what the case just above it assigns, which looks like a copy-paste slip. A board without its own case should fall back to the DS1005 constants, not silently get DS1401 numbers. I only change the default branch and leave the explicit cases alone.

In the slot usage loop, every RX call to `GetCCRXAccessTime` passes `numberOfIndicatedFrames`. Every TX call to `GetCCTXAccessTime` passes `tempCounter` in that position, across the TX, TX_RX_EXTERNAL, TX_RX_INTERNAL and TX_RX_INTERNAL_EXTERNAL cases. What `tempCounter` counts is unclear from these lines, but it is not the frame count the RX side uses. That makes the TX buffer usage time depend on something other than the number of frames indicated. I switch all four TX calls to `numberOfIndicatedFrames` so TX and RX are costed from the same count.

Related fixes in other files need to land with this, because otherwise the wizard cannot produce a consistent node configuration to test against:
- Channels from the loaded FIBEX get copied into the node.
- The buffer allocation rollback subtracts the memory of the removed buffer along with the buffer count.
- Some element type lookups now use `HILFrame` and `HILCommunicationTask`.

One edge case matters: `Math.Ceiling` on `gdStaticSlot * 1.5` now rounds in the slot unit. An odd slot length then gets a margin half a unit above the exact value, which I accept. The offset guard still keeps the `ToUInt32` argument non-negative, because the subtraction only happens when `gdCycle` is at least the free space.

A test should run the wizard on the FIBEX 1.2 sample network with a DS1006 board. It should assert that:
- the free-space values equal `ceil(1.5 * gdStaticSlot)` with no macrotick scaling;
- the GST initial offset equals `gdCycle` minus the free space before cycle end;
- the TX buffer usage time does not change with the loop position of a frame.